When a layout that another layout links to is deleted, the link line disappears from the screen but the link stays in the dungeon data. The next new layout reuses the freed id, so after saving and reloading it shows up wrongly joined. Deleting a layout should drop its links completely.

Today the delete-layout handler collects every line that starts or ends on the layout's button. It then removes each one only from m_LaytouLines, the on-screen list. The link stored on the model is untouched. It stays invisible until a new layout takes the deleted id, as the next one does. After a save and a reselect of the layouts view, the lines are rebuilt from the model, and the stale link from layout 0 reappears on the new layout. I plan to have the handler call RemoveLine for each collected line. That routine probably already drops both the line and its model link. Duplicating the unlinking inside the delete handler would only drift from it.

The test extends the existing deletion test. It deletes layout 1, which is joined from layout 0, answering Yes. Then it creates a new layout, saves, selects "layouts", and asserts m_LaytouLines is empty. This pins the case where a reused id would otherwise revive the old link.